The test suite sometimes writes to the machine's real registry. Under Mono, each fixture points MONO_REGISTRY_PATH at its own folder and restores it afterwards. Mono, however, keeps whichever registry folder it opens first for every hive and for the rest of the process. So the outcome depends on which test touches the registry first. Each run should use one private, freshly emptied registry, with the real one never touched. The glossary tests should also be trimmed of cases that add little.

The repository-service fixtures save the old MONO_REGISTRY_PATH, set their own folder under Root, and put the old value back on dispose. The LA service fixture does something similar through its undo list. None of this works as intended, because Mono binds the registry folder once per process. Whatever opens the registry first wins, and that may be the real machine registry. The later per-fixture switches and restores only give a false sense of isolation. I want the folder fixed once, before any test starts. A custom xunit test framework registered at assembly level can do that in its constructor. It deletes a fixed temp folder, sets the variable, and opens a LocalMachine key at once so Mono locks onto that folder. Every fixture's own set and restore of the variable then has to go. They still create and delete their keys, which keeps the shared registry tidy between fixtures.

In the glossary tests I drop two theories. ShippedGlossaryLoads probes only the first and last IDs. The lookup tests next to it already load VersionDlg and LAConsole in English, so it probably adds little. OSLanguageToGlossaryLanguage is the other. Whether its mappings are covered elsewhere still needs a look before I remove it. What must stay pinned is lookup of a known ID, the empty string for an unknown ID, newline unescaping, and the 003 and 006 failure results.